In the query repository, two methods store a result in a local variable and then return that variable on the next line: the MSSQL branch of query execution and GetQueryParameters. This adds noise for no benefit. Return the values directly. Behaviour must not change.

In the MSSQL branch, the code awaits ExecuteQueryMSSQL with model, userId, rowSizeStr, queryLogCode, rowIndexStr and cancellation. It assigns the result to a local called result and returns it on the following line. GetQueryParameters does the same with _useQueryRepository.GetQueryParameters(queryName, userId), assigning to rsList and then returning it. Neither local is inspected, logged or changed, so each one adds a line of ceremony. I collapse both into a direct return.

I keep the await in the MSSQL branch rather than returning the Task directly. The surrounding method is async and other branches probably await too. Dropping the await would also change where exceptions surface. Returning the awaited value keeps the semantics the same. No signatures change and no callers need edits. Existing tests of query execution and parameter lookup should still pass as they are. At most, a test could confirm that GetQueryParameters passes through exactly what the inner repository returns.